Key handling in the main form spreads raw bit values everywhere. KeyDown and KeyUp set and clear 1, 8, 2, 4, 16 and 32 directly. The stage objects, doors and widgets test literals such as 8, 0x08 and 16, and comments explain which key each number means. The KEYBOARD enum only claims to match these numbers, and nothing enforces it, so a typo or a change to one side would silently break input. Every producer and consumer of the key status should name its keys. Which bit each key owns should be defined in one place, and game behaviour must not change.

Today MainForm_KeyDown ORs a literal into keyStatusBack for each bound key: 1 for KEY_UP, 8 for KEY_DN, 2 for KEY_R, 4 for KEY_L, 16 for KEY_Z and 32 for KEY_X. MainForm_KeyUp clears the same literals with ~. The KEYBOARD enum sits beside this code, and its summary only says that its values match these masks and the literal 8 that stage items test. The consumers repeat the numbers. The menu widget's Update checks 8, 1 and 16 and carries a comment decoding them. The text widget confirms a line on 16. Several stage objects check 8 or 0x08 for Down, including the DownKey command handling and the board that runs its story while Down is held. The mapping lives in at least three forms: literals, hex and prose, and only convention keeps them in step.

I plan to have KeyDown and KeyUp use (int)KEYBOARD.Up, Down, Right, Left, Z and X. That makes the enum the definition and not a description, so I rewrite its summary to say it is the set of bits that KeyDown and KeyUp keep and that the stage, its objects and the widgets test. I could have left the form alone and only added named constants in the consumers. That would keep two sources of truth, though, and the enum is the natural one because the form writes the bits. In the widgets I use MainForm.KEYBOARD.Down, Up and Z directly. In the stage objects I use a short KEY_DOWN name so the many Down checks stay readable. I still need to confirm that KEY_DOWN takes its value from KEYBOARD.Down and is not a new literal 8, or the duplication just moves. The comments that only translated numbers into key names go away.

This must be a pure rename. The enum values have to equal the old literals exactly, and I should check each member against the numbers it replaces before relying on it. In KeyUp, ~(int)KEYBOARD.Up applies the cast before the complement, which is what we want. The Escape branch, the comment about presses taking effect immediately while releases wait for the next Tick, and the single-bit-per-event structure all stay the same.

A test should pin the bits down. Pressing each bound key sets exactly the bit it set before, releasing it clears only that bit, and unbound keys leave the state alone. For the consumers, menu navigation, line confirmation, door entry and the edge-triggered DownKey commands should behave as before.